The record list form is out of step with the other list forms. It still uses its own type and object-type fields. When editing, it looks up the selected item by passing the screen name instead of the list view, so editing a selected record can fail to open the right editor. It should load, edit and duplicate records the same way the sibling list forms do.

The form loads its rows with a query filtered by MiTipo. Its edit routine asks FormManager.Functions.ItemID for the selected id but passes ScreenName(), a string, rather than the list control. It then calls OpenOrFocusForm with MiTipo and MiTipoObjeto. The sibling forms (ObjectDetailForm, ObjectTypeForm4, ObjectTypeListForm) are moving to the shared members RecordId, ObjectType and ItemListView. The old per-form names probably no longer line up with the base. The ItemID call is wrong in any case: the id has to come from the list's selection, not from a screen title.

I'll switch the query and the OpenOrFocusForm call to RecordId and ObjectType, and pass ItemListView to ItemID. That matches the sibling forms instead of keeping private copies of the same state. The zero-id guard stays: with nothing selected, no editor opens. When duplicar is set, c stays 0 and the editor opens with id 0. A test should check three things. The list shows only rows whose TIPO equals RecordId. Editing a selected row opens the editor with that row's ID. Editing with no selection opens nothing.